The garage menu has two faults. When the player has enough nuts for an upgrade, the garage opens straight from the start, and then it shows no car and its skill box stays hidden. Also, the progress bar for a car being built from pieces stays empty until every piece is collected. Both should work: the car shows on that first opening, and the bar fills in proportion to the pieces collected.

In UIGarage, the intro slide and the first car display run from OnEnable, and only once launched is true. Start sets launched, but it also sets the skill box alpha to 0. When the menu opens the garage immediately, before the garage has had its first frame, OnEnable runs before Start. At that moment launched is still false, so the intro never plays and the garage stays blank. The simplest fix is for Start to call OnEnable itself once it has set launched. Later enables keep their current path, which only clears a leftover block. I still need to check that calling OnEnable twice on a normal first open does no harm, and the comment on OnEnable needs rewriting to match.

The bar is a separate fault. car.actualAmount / car.amountToUnlock is integer division, so 12/40 gives 0. I cast the numerator to float before passing it to showProgressBar. The amountToUnlock > 0 guard already prevents a zero divisor.

A new test seeds 1000 nuts and 12 pieces at index 5. It checks that SkillBox shows "Shopping Cart" at alpha 1. It then steps right twice to Lea Cart and checks the bar's x position of -140 (a 200-wide bar, 70% of the pieces still missing).